Saving a multi-tone segment to its settings struct and recreating it drops the tone list. Today the restored segment comes back without its tones unless the caller copies them back by hand. A round trip through the settings should reproduce the whole segment, tones included, so saved waveforms come back intact without that extra step.

Right now the multi-tone segment writes NoofTones, TonePhase, TonePhaseType and SamplingRate into the segment struct, but the tone nodes in _lTnode never go in. So BaseSegment.CreateSegment(oSegment.ToSegmentStruct()) returns a segment with no tones. The round-trip test covers this by assigning Tnode back onto the restored IMultiToneSegment, with a comment saying the caller hands the list back. I want the struct to carry an IList<IToneNode> Tnode instead. The segment copies into a new List on save and again on load, so the original and the restored segment never share a mutable list. Both directions skip the copy when the list is null. With that in place the test's manual hand-back comes out, and the round trip checks the real behaviour.

Separately, ParkedSamplesReadBackAtOnceAndDisposeDeletesTheFile constructs WaveformLibraryInstance before it sets TempFilePath. I'll move the construction after the path is set, probably so the instance picks up the temp folder the test created.